The single-player level map tests carry their own copy of the card-folder setup and of small lookups like the active scene name. Other test files now use the shared versions on the game run, so keeping private copies here invites drift. Two checks also rely on fixed sleeps before asserting the scene has changed, which makes them slow and flaky. The file should use the shared setup and lookups, wait for scene changes instead of sleeping a fixed time, and start fewer players, while checking exactly the same behaviour as before.

Today the tests keep a private Cards method that builds data/ID folders under the run's folder, each with a data.ini and a monster.png made from a fresh 2×2 Texture2D. They also define their own Scene() over SceneManager and call GameRun.Find by its full name. The game run class now offers a static Card(id, ini, png) helper, a Scene property, Find, and an Until(Func<bool>) that polls with short waits. The lobby and menu tests already use these through a static import of GameRun, so this file should do the same rather than keep its own copies.

Card takes just the ini lines after the [data] header and writes under a relative "data" folder, not under the folder that prepare receives. The old code combined that folder with the path explicitly. I take it the working folder is current while prepare runs, because the menu and lobby tests already rely on that, but I still want to check it for this run. With that settled, the four map cards (Knight Commander, Fire Drake, Shadow Cat, Goblin Scout) become one inline loop in Open, and the private Cards method goes away. The image changes from an encoded texture to the shared blank PNG. The level map only needs a readable image, so that should not matter.

The flakiness comes from two spots. When the server is unreachable, the test reopens, waits 0.5 twice and then expects "menu". Starting a level waits a fixed second and then expects "game". Both are races against the Player. Replacing them with run.Until(() => Scene == "menu") and run.Until(() => Scene == "game") lets the test go on as soon as the scene switches. Until only polls up to a limit and does not fail by itself, so I keep the Assert.Equal on Scene afterwards to give a clear failure when the switch never happens. In the start-level test the master log and the join packet are read after the wait, so waiting until the game scene is up also makes those reads more dependable.

Three facts each start their own GameRun: the default progress, progress "2.1", and the server that goes away. They can share one Player. Because Reopen just reloads the singleplayer scene, I can set progress to "2.1" on the same Server, reopen, and assert the kept buttons, WorldSelector.level_selected, the selector in World2 and the World2 camera mount. Then I stop the Server and reopen to check the fallback to the menu. That saves two Player startups. The merged test gets a name that covers all three outcomes. Stopping the Server has to come last, since nothing after it can talk to it.

The remaining edits are mechanical. Mount and Selected call Find directly, LoadingPanel and EnemyPanel checks use Find, and Scene() becomes the Scene property. Once the SceneManager using is dropped, Reopen names UnityEngine.SceneManagement.SceneManager in full. The System.IO import is no longer needed either.

What the tests must still pin down is the same as before. The singleplayer.php request carries the user id. The default progress string is "tutorial,1.1,1.2". The kept buttons match for both progress states, and the line renderers match for the default one. The camera sits at the right world's mount, with a 32° field of view at the default progress. An unreachable server leads to the menu. Starting 1.2 sends the master "<username>'s Server" and "pve1.2" and lands in the game scene.